A text drawing that is drawn once from the editor window keeps the editor's font scaling on every later draw. It then renders at the wrong size everywhere else. Each draw should use only the editor flag and scaling factor it is given, so drawing outside the editor looks the same as on a fresh shape.

Right now DrawThingy copies fromEditorWindow and alternativeScalingFactor into the FromEditorWindow and AlternativeScalingFactor properties only when the flag is true. A call with false skips the assignment, so the earlier true value and its factor stay in place. The font size later derived from those properties keeps the editor adjustment after the shape leaves the editor. The fix is to assign both properties on every call. I don't want to add a separate reset path, because the parameters already default to 1f and false, so an unconditional copy restores the plain state by itself. The arrow-shaped text drawing has the same guarded copy inside its ArrowLine check, so it needs the same fix there.

A test should draw one shape from the editor with a factor of 0.5, then draw it again normally. It should compare the changed pixels of that second draw against a freshly constructed shape drawn normally, and they should match. While in the arrow code, the arrow pen's custom cap should be disposed after it is assigned, since the pen keeps its own copy.